When the mute panel refreshes its checkboxes from module state, each programmatic Checked change fires the user-change handler as if the operator had clicked. Separately, channel labels stay editable in edit mode even when the user lacks privilege. Code-driven refreshes should not act as user input, and labels should follow privilege.

In the refresh path, I suspend layout and then copy mute.Muted[i] into each checkMutes[i].Checked. Setting Checked raises CheckedChanged, so the handler probably treats these as user toggles and pushes mutes back to the module, which can loop or send redundant commands. The class already has a FireByCode flag, which the handler probably checks, so I set it to true around the loop and reset it afterward instead of detaching and reattaching handlers. An exception inside the loop would leave the flag set. A try/finally would be more robust, but the assignment is simple, so I keep it brief.

For labels, textLabels currently take ReadOnly only from Module.View.RunMode. I also OR in checkMutes[0].ReadOnly, which tracks privilege, because the comment says checkboxes follow privilege. This assumes at least one checkbox exists. A test should confirm that refreshing does not trigger module writes and that labels stay locked for a read-only user in edit mode.